Some file-handling code uses opaque numbered stream names such as `fileStream2`, `stream1` and `stream2`. These hide which stream is the error file, the source or the destination. Maintainers want descriptive names that state each stream's role, so the logging and copy code reads clearly and is harder to misuse. Behaviour must not change.

In the logging code, after building `errorFileName` from the log file name and a millisecond timestamp, a `using` block creates that file and holds it in `fileStream2`. It then writes the UTF-8 bytes of `txtForTask` and flushes. The "2" tells a reader nothing, and the name suggests a companion stream that the block does not have. Calling it `errorFileStream` matches `errorFileName` and states what the stream is for. The same applies in the initialization copy delegate, where `stream1` and `stream2` become `sourceStream` and `destStream`.

This is a rename only. The path building, the write and flush, the `using` scope and the `attempt = 0` reset stay exactly as they are. I am not folding in other fixes, such as wrapping the copy streams in `using`, because that would mix a behaviour change into a readability pass. The only risk is a missed reference, so the build catches any mistake. A test that checks the error file is created with the expected contents would be enough to confirm nothing changed.